The arena screens check the server's response code (`rt`) against a bare `0` after parsing each reply. The transport result right above them is checked against `HttpResult.Success`. This covers worship, player info, challenge, buying PvP attempts, battle results and target-list refresh in `UI_ArenaInfo`, and the same checks in the other arena UI classes. The bare number hides what "success" means and can drift from the enum if either one changes. I want every arena response check to state its success condition by name, with the same behaviour for successful and failed replies.

In `UI_ArenaInfo` each server callback works in two stages. It first tests `ret == HttpResult.Success`. It then deserializes a `PELVATIA_*` object with `GameJson.ToObject` and tests `rt == 0` before it updates `PlayerData` or the UI. This happens in the worship handler, both `PELVATIA_ArenaPlayerInfo` fetches, the `PELVATIA_BuyPVPTimes` purchase, the `PELVATIA_PvpBattleResult` handler, the nested `PELVATIA_PvpTargetList` refresh inside it, and the later info fetch that subtracts 1000 from `Exploit`. The outer check uses the named enum value but the inner one uses a literal, so the "ok" code is written two ways.

I'll write the inner comparison as `rt == (int)HttpResult.Success` so both stages share one definition of success. I could add a separate named constant for the response code, or a helper on the response types. But the outer check already uses `HttpResult`, and a cast keeps each branch readable in place without a new abstraction. A helper would also have to work across many unrelated `PELVATIA_*` types, and I'd need to confirm they share a common base before relying on that. Behaviour only stays the same if `HttpResult.Success` really has the value 0. That seems likely, since the old literal and the enum were used side by side as the success case, but I still need to check the enum's definition before making the change. If it isn't 0, this would silently reject every valid reply. Nothing inside the branches changes: the `Exploit -= 1000` adjustment, the `PlayerData` assignments and the `UIManager.AddLastUI<UI_Arena>()` call all stay as they are.

The same pattern occurs in `UI_ArenaReport`, `UI_ArenaScoreReward`, `UI_ArenaAttack` and many handlers in `UI_Arena`: rank award, worship, war report, shop info, target lists and battle results. Changing only this class would leave the inconsistency in place, so I'll update those call sites in the same pass. I'll also search for any remaining `rt == 0` checks in arena code so none are missed. Nested callbacks are easy to overlook, such as the target-list refresh inside the battle-result handler here and the equivalent one in `UI_ArenaAttack`.

For verification, a test should feed each handler a reply with `rt` equal to the success value and confirm the success branch runs. For example, `PlayerData.PvPPower` is updated from `CurPvPPower`, or the rank fields are overwritten from the battle result. A reply with a nonzero `rt` should leave `PlayerData` unchanged. It is also worth pinning `(int)HttpResult.Success == 0` in a test, so a later reordering of the enum shows up there rather than as arena failures.